When I use Save As on a curve whose .tesd file has been deleted from disk, the dialog just closes as if the copy worked, and no new file exists. It should tell me the file path does not exist and stay open so I can fix things.

In SaveCurvesAs, the confirm handler copies the .tesd file and its .tesd.pa companion from Sfilepath under the new name. An empty catch swallows any failure, and this.Close() then runs anyway. So a missing source file, or a bad target, looks like a successful save. I want the catch to fill CALSAVO.Pub's message title, content and button text for each of the three WhichLanguage values, reusing the "file path does not exist" wording. It should then show a MsgForm and return before Close, so the user stays in the dialog. I also want the copy to target Filepath rather than TFilePath.Text. Filepath is probably the destination folder the handler already settled on earlier, but that still needs a look. While I'm there, I'll add ':' and tab to the rejected name characters, because both make the copy fail in a confusing way.

The test should open a curve, delete its file, and enter a name in ProNameBox. It then clicks Bsure and answers the MsgForm. It should pin down that the content is "文件路径不存在！" and that the form is still visible after the click.